The RPC handlers in NetworkManager give their parameter the meaningless name text1111, even where it carries a character ID rather than text. This makes the networking code hard to read. The parameters should be named for what they hold, with behaviour left unchanged.

In NetworkManager, UpdatePlayerName takes a string named text1111 and writes it into the TextMesh of the object called "label". UpdatePlayerChar takes an int, also named text1111, and assigns it to CharacterID on the Playerchar component of "Plane". The name says nothing about either value, and for an int it is actively misleading. The same placeholder shows up in the RPC handlers of Playerchar, Username, Score and Score_multi, so I am renaming them all together to keep the code consistent. Here the names become playerName and characterID.

Renaming a parameter changes neither the RPC method name nor its signature type. Remote callers that invoke these methods by string name should therefore still resolve. This is also why I am not renaming the methods themselves: every RPC call site would then need updating. Nothing about behaviour should change, so the useful check is that the project still compiles. After that, a quick networked session should show names and characters syncing as they did before.